The crop-pages dialog cannot be built or used as it stands. Its constructor wires a Load handler that does not exist, and the page-range check the form relies on is also missing. Opening the dialog should show the current PDF page dimmed on the canvas at its pixel size, with the crop frame over the whole page, so that a frame drawn in pixels maps back to PDF points. A typed page range should be rejected, with a clear message, when it contains anything other than digits, commas and hyphens, or when it is obviously malformed.

The constructor already calls AddHandler Me.Load, AddressOf frmPDFCropPages_Load, and ImageTransp is already present to produce a faded copy of a bitmap. Nothing supplies the load routine, though. The range validator that the rest of the form probably calls is also absent, so the form does not compile. I need both members, and I need to check that the fields they touch (PreviImage, wFactor, hFactor, blnLandscape, CropRect) and Reset exist on the form with matching types.

For loading, I take the current page's size in points from PDFViewer.getPageSize. I set blnLandscape when the width exceeds the height. I render a thumbnail with CreateThumbnailFromVisage at PointsToPixels of each dimension. The canvas gets ImageTransp of that thumbnail, so it shows dimmed, and it sizes itself to the image. wFactor and hFactor become the points-per-pixel ratios, width over PreviImage.Width and height over PreviImage.Height, so a pixel rectangle on the canvas converts straight to points. Sizing the picture to the page avoids any scaling maths beyond those two factors. CropRect starts at the canvas size minus 2 in each direction so the frame stays inside the border, and then Reset runs. Errors are logged and only shown when show_error is set, the same as elsewhere.

For the range check, I scan the string once. A leading "-" gives message A200. A leading "," gives "," followed by A203. Any character that is not a digit, comma or hyphen shows that character followed by A196. All three put focus back on txtPages. I track two flags. A comma sets the comma flag and clears the hyphen flag, a digit clears the comma flag, and a hyphen sets the hyphen flag. A comma while the comma flag is set, or a hyphen while the hyphen flag is set, gives "Invalid page range". That catches ",," and a second hyphen inside one comma-separated piece, as in "1-2-3". That last message does not move focus. If an exception occurs, the function logs it and falls through, returning False.

A test should pin down that "1-3,5" passes and that "-1", ",1", "1a", "1,,2" and "1-2-3" each fail, the last two both with "Invalid page range". Wherever chk_pg_range is called, the caller should stop when it returns False. For the load, a test should check that a landscape page sets blnLandscape and that wFactor times PreviImage.Width gives back the page width in points.